The click and dialog handlers on the converter's main form are named after the wrong controls or after nothing useful. For example, the output-file dialog's FileOk goes to cdErrorLog_FileOk, the update button calls lblOSTCopyRight_Click, the export routine sits behind btnIURLBrowse as btnExport_Click, and one handler is just called prod. Reading the form code, nobody can tell what a click actually does without opening each method. I want every handler named for what it does, or for the control that owns it, with no change in behaviour: each control still runs exactly the same code as today.

Today the designer file attaches each control to a handler whose name points somewhere else. saveFDOutputFile.FileOk is wired to cdErrorLog_FileOk, an empty method. btnLUpdate runs lblOSTCopyRight_Click, which checks for Update.exe and reruns the registry check. btnIURLBrowse runs btnExport_Click, the real export dispatcher. picPop runs btnAbout_Click, which is the close confirmation. btnIExport ("Choose Location") runs btnISelectfile_Click, which picks mbox files. btnMinimize ("Launch Website") runs btnIURLBrowse_Click, which scans a folder for .mbox and .mbx files. btnIBackup runs btnIExport_Click, which chooses the export location. pictureBox2 runs a method called prod that starts a download URL. btnExit is wired to btnExit_Click.

The problem is naming only. The controls and their handlers have drifted apart, so each name describes some other control, or in prod's case describes nothing. The doc comments already try to make up for this, for example "Wired to btnMinimize. Scans…". A reader has to keep a translation table in their head.

I have two options: rename the controls or rename the handlers. Renaming controls would touch every reference to them in the form code and the designer layout, and the control names and texts are a separate question. Renaming the handlers is local. Each method changes name in the form code, and its single subscription line in InitializeComponent changes with it.

For handlers whose body clearly belongs to one task, I use the task as the name: ExportMailboxes_Click, SelectMboxFiles_Click, ScanMboxFolder_Click, ChooseExportLocation_Click and CloseMbox2Pst_Click. For the ones tied naturally to a single control, I use the standard control_Event form: saveFDOutputFile_FileOk, btnLUpdate_Click and pictureBox2_Click. btnExit's handler becomes LaunchWebsite_Click. Its body still needs a look to make sure that name fits, and that the method in the form code is renamed to match, since the designer line must resolve to an existing method.

Several other things have to change along with this. Every designer subscription must name a method that exists with a matching signature, or the form will not compile. The ExportType doc comment says btnExport_Click dispatches on the "PST" and "EML" strings, so it needs to name ExportMailboxes_Click. I also need to search the project for any direct calls to the old names, such as code that invokes btnExport_Click programmatically, and for comments that mention them. Comments that refer to handlers I am not renaming, like btnCancel_Click in the export summary, stay as they are. The ExportMailboxes_Click summary says it handles the cancel case "like btnCancel_Click", so that reference remains valid.

For verification, the build must succeed, because that catches any dangling designer reference. Then I would click each control and confirm it does the same thing as before. btnLUpdate still looks for Update.exe. picPop still asks for close confirmation and leaves the form open on No. btnIURLBrowse still starts the export, or cancels a running one. btnIExport still selects mbox files, and btnMinimize still scans a folder. btnIBackup still clears txtOutputLocation and prompts for a location. pictureBox2 still opens the download address. Choosing a file in saveFDOutputFile still does nothing extra.